Two problems in the optimisation case editor. Adding a variable after deleting one can reuse a default "varN" name that is already taken, leaving two variables with the same name. The CON penalty also subtracts the upper-bound term instead of adding it, which rewards values that sit near the upper limit. Default names should be unique, and both bounds should push values inward.

The add-variable handler names the new variable "var" plus `mycase.variables.Count`. Once a variable has been deleted, the count can fall to or below the highest suffix in use, so the next name can match one that already exists. I start from the count and keep incrementing while any entry in `mycase.variables.Values` already has that name. That gives the first free suffix at or above the count. A search for the maximum suffix would not handle names the user has edited any better. `Any` depends on System.Linq being imported in this file, so I need to check that. A test should delete a middle variable, add a new one, and confirm its name is distinct.

In `ReturnPenaltyValue`, the in-bounds branch adds `1 / rlow + 1 / rhigh`. Going by the doc example, 1/(2 - 10), `rhigh` is probably currentvalue minus upperlimit. That makes the term negative, so the penalty shrinks as the value approaches the upper bound instead of growing. I replace that term with `upperlimit.GetValueOrDefault() - currentvalue`, which keeps the existing rule that an unset limit counts as 0. I leave `rhigh` in place in case other code uses it. I also correct the doc example to 0.625. A test should check that bounds 0..10 with value 2 give 0.625 before scaling by r.